In the loop that prepares MT4 thread folders, some leftover locals only clutter the code: an unused data-path lookup result and a needless copy of the loop index. Tidy this so the account-spreading logic reads plainly, with no change in which account each copy gets.

After copying _mt4Base into each thread folder, the loop calls GeneralUtils.GetDataPathForMT4(thread) and stores the result in xx. Nothing appears to read xx afterwards. It also sets goodThreadCount = i and uses it only to compute x = goodThreadCount % goodaccs.Count(), which picks an index into goodaccs so copies are spread across the filled-in accounts. The alias adds nothing, because it always equals i. I will drop both locals and compute x directly from i, so the selection stays exactly the same.

The data-path call is the one thing to check. Removing it is only safe if GetDataPathForMT4 has no side effect that later code relies on, such as creating the folder. I still need to look at its body before I delete it. Nothing else in the file should need to change. A test should confirm that each copy maps to the same account as before, for example that with accounts 1 and 3 filled, copy 1 gets account 3 and copy 2 gets account 1.